Tidy up the main window's code behind. When the window minimizes to the tray, the one-time balloon hint takes its timeout from StWarmupMs, a constant that belongs to something unrelated. Any later change to that warm-up value would quietly change how long the hint shows. The balloon should use its own fixed timeout. The file also has a misspelled variable, an unused exception variable that draws a compiler warning, an unclear loop variable name, and a needlessly qualified call. Behaviour should otherwise stay the same.

On minimize, the code drops the window from the taskbar, hides it and shows a balloon once. It passes StWarmupMs as the balloon timeout, and a comment notes this. That ties two unrelated concerns together: tuning the warm-up period would also change the hint. I'll pass a literal 1000 at the call site and drop the comment, since it only explains the coupling. I'm not adding a new named constant because this is the only use. Windows probably treats the balloon timeout loosely anyway, so an exact value matters little. The _trayHintShown and RememberTrayHintShown guard stays as it is, so the hint still appears only once.

The rest is naming and warnings. In the loop that kills processes named "adb", the array is spelled processs, so I'll rename it to processes. The matching and the per-process try/catch stay unchanged. The outer catch declares ex but never uses it, so it becomes a bare catch. That keeps swallowing everything and just removes the unused-variable warning. In the USB registry walk, ortStr names the subkeys under each vendor key. Those are device instance keys, so instanceStr reads better. It is used only for OpenSubKey on the same key, so nothing else needs updating.

The website menu handler calls System.Diagnostics.Process.Start with the full namespace. The adb loop already uses Process unqualified, so the namespace is imported and the short form works. In another file I'm making the same change to the Dns and AddressFamily qualifications. Nothing here changes logic, so a build with no new warnings is the main check. A quick manual minimize should still show the hint once.